The seeder that creates the built-in "Pelbefen" documentation knowledge base (English, Polish and German variants) only marks each one as enabled. Nothing identifies it as the system's own documentation, so it looks like any knowledge base a user creates. Each seeded documentation knowledge base should be recorded as a system knowledge base in all three languages, and the seeded content should otherwise stay the same. This matters because the product needs to tell shipped documentation apart from user content, for example to keep it from being treated as ordinary editable data.

Right now each language branch of KnowledgeBasePostDataSeeder builds a KnowledgeBase with the name "Pelbefen", a translated description and the colour "#ba146a". It passes isEnabled: true and dralaDexId: context.DralaDexId. It adds the knowledge base through context.KnowledgeBaseRepository.AddAsync before building categories, because each category reads knowledgeBase.Id when it is constructed. Nothing marks the knowledge base as system-owned, so the seeded documentation can't be told apart from a user's knowledge base.

I'll switch the three constructor calls to pass system: true instead of isEnabled: true. That way the seeded documentation carries the system flag in English, Polish and German alike. Setting a property afterwards through an object initializer would also work. But the constructor already takes named arguments here, and passing the flag at construction keeps the entity consistent from the moment it is created. The name, descriptions, colour, dralaDexId and the add-before-categories order stay exactly as they are. I'm also dropping the Pelbefen.Domain.Entities.Core.Controllers using, since it appears to be unused in this file.

One thing I still need to check is the KnowledgeBase constructor. Once isEnabled is no longer passed, the seeded base must still come out enabled. If the constructor defaults isEnabled to something other than true, I have to keep passing it alongside system: true. I should also check that the category constructor's positional true argument still means what the seeder expects. The other seeders and services changing alongside this one don't touch knowledge bases, as far as I can tell.

A test should run the seeder for each of the three languages. It should assert that exactly one "Pelbefen" knowledge base is created with the flag set, and that it carries the expected translated description and colour. It should also check that the knowledge base belongs to context.DralaDexId and is still enabled. Finally, it should confirm that categories such as "CMDB" and "Helpdesk" still reference that knowledge base's Id.